In the UC_ReglageVerinAltimetrie control, the dependency property fields carry names that do not match the properties they back. The field for Altimetrie is called AltitudeProperty and the field for Decalage is called ReglageProperty. Each also has a second alias field under the correct name. This confuses anyone reading the code or binding to these properties. The fields should match the WPF naming convention: one field per property, named after the registered property.

Right now UC_ReglageVerinAltimetrie registers Altimetrie through a field named AltitudeProperty and Decalage through one named ReglageProperty. The fields AltimetrieProperty and DecalageProperty exist only as aliases that point to the same DependencyProperty objects. The CLR getters and setters go through the mismatched names. At runtime it works, because the registered names come from nameof(Altimetrie) and nameof(Decalage). But a reader sees two fields for each property, and the doc comment even has to warn that the name is not Altitude. Tools and conventions that expect a field named XxxProperty next to property Xxx find only the alias.

I'm going to make the correctly named field the one that holds the registration, drop the alias, and point the wrapper at it. I also need to trim the comment so it stops talking about Altitude. Keeping the old names as aliases would avoid touching callers, but it keeps the confusion I'm trying to remove. The sibling UC_ReglageVerinDecalage has the same pattern and gets the same cleanup. I still need to search the project for AltitudeProperty and ReglageProperty, in code-behind and in any x:Static usage, since those references will stop compiling. Registered names, types and the 0.0 default stay the same, so XAML bindings shouldn't change. A test should set each property and read back the same value through GetValue on the correctly named field.